The "learn more about connection types" hyperlink on the Bluetooth pairing page of the pair-new-device wizard opens a hard-coded URL through Process.Start. It should open the same documentation link the other pairing pages use, in the same way, so the address lives in one place and behaves consistently.

Right now ConnectionTypesLearnMoreHyperlink_OnClick calls Process.Start with a ProcessStartInfo built from a literal URL string. The USB page does the same thing with a slightly different Process.Start overload and its own copy of the literal. These duplicated addresses can drift apart, and launching a URL through Process.Start on a bare ProcessStartInfo probably depends on runtime shell-execute defaults that I would rather not rely on page by page. I'll route both hyperlinks through UrlHelpers.OpenUrl and point them at the shared BeldeRixConstants entry for the connection-types page. That removes the need for System.Diagnostics here and brings in BelbeVo.Components.Util instead. e.Handled stays true so the click doesn't bubble up.

On these same pages, the USB connect now passes ConnectionType.UsbAdb, and every success check compares against ConnectStatus.Connected instead of Success. I should update the nearby comments to match. A test should check that clicking the link calls the helper with the shared constant and marks the event handled.